The allocator and helper routines in Module1 cast every pointer to `void*` by hand before they pass it to `delete`, `memcpy_s` or `memmove_s`, and again when a scalar-deleting destructor returns its object. C# already converts any pointer type to `void*` on its own, so these casts add nothing. They clutter about twenty small methods and make the node-freeing and char-copying helpers harder to read and compare with each other. Please remove this noise. The behavior must stay exactly the same: the same calls with the same arguments and the same return values.

Right now every free helper in this file looks the same. FreeModulesNode, FreeSetNodeBlock, FreeTreeNodeBlock, FreeMapNodeBlock, FreeListNodeBlock, FreeQueueNodeBlock, FreeRecordedElement and FreeToolbarItemBlock each take a typed node pointer plus an unused allocator and count, and each calls `delete((void*)_Ptr)`. The construct-with-cleanup paths call `delete((void*)allocated, ptr)` in their `finally` blocks when `flag` is still false. CopyCharsSecure and MoveCharsSecure cast both `char*` arguments to `void*` for `memcpy_s` and `memmove_s`. The two destructor-style routines call the teardown function (`ehy` or `dtd`), then `delete` the object if bit 0 of `_Mode` is set, and return the object cast to `void*`.

C# allows an implicit conversion from any pointer type to `void*`. Every one of these casts is therefore redundant. Dropping them cannot change which overload is picked, as long as `delete`, `memcpy_s` and `memmove_s` take `void*` parameters. That is the one thing I still need to confirm. If `delete` had typed overloads as well, removing the cast could move a call to a different method. I'll look at its declarations before I touch the call sites. The two-argument form used in the cleanup paths is probably a placement-style overload taking two `void*`, and I'll check that too.

The other option would be a wrapper such as a generic `Free<T>(T* p)`. That adds a name and an indirection for no benefit, and it still calls `delete` underneath. A plain cast removal keeps every call site as direct as before and adds no new API, so I'll do that.

The return statements need the same care. The destructor routines return `void*`, so `return modules;` and `return item;` convert implicitly in the same way. The `_Mode & 1u` check and the order of teardown, conditional delete and return all stay as they are. In CopyCharsSecure and MoveCharsSecure, only the pointer casts go. The size expressions `nDestLen * 2uL` and `(ulong)((long)nChars) * 2uL` stay exactly as written, since they carry the byte-count conversion for two-byte chars and need to keep it. In the icon path near the end of the file, the `delete((void*)ptr)` inside the `finally` loses its cast the same way. The comment there about the bits staying locked until ConstructPixelIcon2D returns still holds, because the order of operations doesn't change.

No other file needs to change, since no signatures change. Other files probably still contain the same kind of redundant casts. I'll leave those for a separate pass so this one stays easy to review.

For verification, the main check is that the project compiles with no new ambiguity errors on `delete`. That would expose any hidden overload. The compiled output should be the same, since the conversion was always implicit. If tests cover container teardown, the useful thing to pin is that freeing a node, and the `finally` cleanup when construction throws, still release memory exactly once. For the char helpers, a test should copy and move an overlapping buffer and check the contents and the byte count. That confirms the size arithmetic is untouched.